The Dense layer test calls a static C# build method on the Dense class directly, so it exercises a hand-written code path rather than the Dense unit the way any other caller would reach it. The test should invoke the Dense unit through the scope by its unit name and pass named arguments: input, units, weight, bias and activation. It should still check that the unit expands into the DotT, Add and Activation calls. That way the test covers the real unit definition loaded through the Keras layers library.

Right now the test calls Drarelix.Units.TensorFlow.Layers.Dense.Dense.Build with the scope, an OperatorUnits resolver, the input tensor, the unit count, the kernel, the bias and "relu", and gets the output back through an out parameter. It then asserts that the scope body holds calls to DotT, Add and Activation in that order. Those assertions stay as they are. What changes is the entry point. I want the Dense unit to go through scope.CallFunctionUnit, with named argument tuples for input, units, weight, bias and activation, so the test drives the unit definition itself and does not rely on a static helper.

Once Dense is resolved by id, the OperatorUnits resolver has to be able to return it. I'll add a case for KerasLayers.Dense that loads the unit with new KerasLayers(null).GetUnitFromKerasName<Unit>("Dense"). The other cases, DotT, Add and Activation, stay native units with output shape and type given as expressions. That new case yields a Unit, not the result of Native, so the switch's common type changes. I'll drop the extra (Unit) cast and cast straight to T, but I still need to confirm that every branch has a common Unit type. Passing null to the KerasLayers constructor needs a check too: it only works if GetUnitFromKerasName never touches whatever that argument provides. I'll also update the class summary to say it now serves the Dense unit file as well as the operator units.

The test should pin three things. The expansion must produce exactly the three calls in order. The named arguments must bind to the Dense unit's parameters, including the 2D kernel array as weight. The returned output must be what the rest of the test inspects.